GetQuestSystemQuest currently pulls quest data from two places. It first checks the downloaded-quest copy and only falls back to the stored compressed quest when that is missing. The quest system should have a single source of truth, the stored quest file, so that what it sees always matches what is stored.

Right now GetQuestSystemQuest calls GetDownloadedQuest(fileName), and if that returns something it parses it with OpenQuestFile. Only when that yields null does it open OpenStoredQuest(fileName) and run LevelHelper.LoadCompressedQuest on the stream. So there are two code paths and two formats. Depending on what happens to be on disk, the quest system can end up with data from the downloaded copy instead of the stored one. I want it to read only the stored compressed quest.

I'm dropping the downloaded-quest branch outright rather than reversing the order. Keeping it as a secondary fallback would preserve the ambiguity this change is meant to remove. The null handling stays the same: if OpenStoredQuest returns null, info is null and the returned QuestSystemQuest is built from that just as before. I still need to check whether GetDownloadedQuest or OpenQuestFile have other callers, and whether they become dead code. A test should confirm that when only a downloaded copy exists, info comes out null. It should also confirm that a stored quest loads correctly.